The reflection lookup that reads a MenuScreen's non-public MenuEntries list is duplicated. The shared test helper's Choose does it inline, and the menu tests keep their own private copy. There should be one shared way for any test to read a menu's entries, so the tests stop drifting apart.

Right now Choose casts TopScreen to MenuScreen and then does its own reflection inline. It gets the non-public instance property "MenuEntries" and casts the result to a fully qualified System.Collections.Generic.IList<MenuEntry>. MenuTests has a private static Entries(MenuScreen) with the same lookup, which is why it imports System.Reflection. I'll move that Entries method into the shared helper as public static and have Choose call it. I'll also add the System.Collections.Generic using so the long type name goes away. Then MenuTests can drop its copy and its System.Reflection import.

I'm keeping the signature identical to the private one, so callers in MenuTests probably need no edits, but that still needs a check. I'm not making MenuEntries public in MenuScreen, because that would change game code just to suit the tests.

Choose should behave exactly as before. It still finds the first entry whose text starts with the given string and asserts that the entry is selectable, so the existing menu and time-out tests should cover this.